The AB tests task service starts its config and activation timers from bare numbers, 0 and 10, written straight into its constructor. Those starting waits should come from the SDK's single shared source of waiting defaults. Then the values stay consistent and can be changed in one place.

Today the ABTestsTasksService constructor builds ConfigTask with new CustomTimerTask(0) and ActivationTask with new CustomTimerTask(10). A comment restates those two numbers, and both instances live as long as the service. The numbers carry no name, so nothing ties them to the AB config waiting and AB group waiting defaults the SDK ships. If those defaults change elsewhere, these timers quietly drift. I am also cleaning up nearby code, where the service bindings swap the string keys "MAIN_QUEUE_INJECT_KEY" and "NETWORK_QUEUE_INJECT_KEY" for CoreInjectIdentifiers. This fix is the same kind of cleanup.

I will pass SDKConstants.ABConfigWaiting and SDKConstants.ABGroupWaiting, add the Domain.Constants using, and reword the comment so it no longer repeats the literals. I still need to check what those constants hold. If they differ from 0 and 10, startup timing changes, and I want that to be a deliberate choice. The type they have must also fit CustomTimerTask's constructor. A test should pin that a fresh service's timers start from those two constants.